The bench's chart and order-line code no longer builds against the current trading contracts and order-state enums. Several enum members it still names, such as the amend route for native entry replacement, the amend and receipt statuses, the protection action and statuses, and the local "submitting" order status, have been renamed or merged. The code should be brought back in line with the current names so the bench compiles. Replacement lines, protection-drag ghosts, move notices and hit-testing of live limit orders should keep working as closely as the new vocabulary allows.

Right now this file refers to enum members that the contracts no longer define. It names AmendRoute.ReplaceEntry, the AmendStatus members Outcome, Verified, NotAttempted and AccountRace, the ReceiptStatus members Dispatched and Duplicate, PositionProtectionAction.Modify, the PositionProtectionStatus members Prepared, Dispatched and Duplicate, and RealOrderStatus.Submitting. The sibling files in the bench are being moved to the same new vocabulary, so the fix here is to map each old member onto its current one rather than change any behaviour on purpose.

Most of the mappings are one-to-one. ReplaceEntry becomes AmendRoute.NativeEntryReplace. Modify becomes PositionProtectionAction.Change, both in the Supports capability check during drag hit-testing and in the plan built when a protection move is committed. Submitting becomes RealOrderStatus.SubmitPending, the same choice made in CommandPending and in the cancel path elsewhere. For AmendStatus, Verified becomes Accepted, NotAttempted becomes NotSent, AccountRace becomes Rejected, and the "outcome not known" case becomes Unknown. For receipts, Dispatched becomes Accepted and Duplicate becomes Unknown. Both places that say "awaiting native evidence" or call RecoverProtectionAsync then act on Accepted or Unknown. For protection status, Prepared becomes Pending and Dispatched becomes AcceptedPendingEvidence.

I could introduce a small helper that classifies statuses, for example "in flight" versus "terminal", and have every caller use it. That would be a larger redesign than the rename calls for, though, and the neighbouring files already compare enum members inline. Keeping the same inline comparisons keeps this edit mechanical and easy to review.

Some of the new vocabulary merges cases that used to be separate. The old Duplicate protection status maps to Unknown, and Unknown is already in the ghost condition, so that check will carry a redundant second Unknown comparison. It is harmless, but I should tidy it or leave it knowingly. More important is the non-native replacement loop. Its skip list already includes AmendStatus.Unknown, and the phantom-level branch below it will now also test for Unknown. That branch therefore cannot be reached any more, whereas the old Outcome test was reachable. This needs a look before I settle on the mapping: either the skip list or the branch has to change so a replacement whose result is unknown still gets its Unknown line. In the native-replace block the Unknown branch stays reachable, because no skip list precedes it.

Other code probably still uses the old names, for example the replacement-settlement checks and the personal-check pending logic, which are being updated in parallel. Anything else that switches on these enums needs a search for the removed member names so nothing is left stale. Existing serialized data that stores these enums by name may also need checking.

Tests should pin down a few cases. A native-replace successor with Unknown amend status draws exactly one Unknown limit level. A cancel-replace amendment with Accepted, NotSent or Rejected status draws no phantom line. A receipt of Accepted or Unknown triggers protection recovery and shows the "awaiting native evidence" notice, while other statuses show the error text. A protection in Pending, AcceptedPendingEvidence or Unknown status, with a trigger and no confirmed protection, draws a dragged ghost. An order in SubmitPending is still hit-testable as a live limit order unless it is a chase child.